The map size of 42 by 68 is written as raw literals in many places: array allocations, grid loops, centering math, and the InMapArray bounds checks on POINT. Changing the map size means finding every copy, and missing one breaks bounds checks or indexing. All of them should come from one definition.

In this file, both the instance InMapArray() on POINT and the static InMapArray(int x, int y) check bounds against 42 for x and 68 for y. The same two numbers size the gridData arrays, mapTempArray, keepBaseMapChipId, floorMap and temp. They also bound the reset loops and appear in the translation math that centers the floor. Nothing ties these copies together. I'm replacing them with MAP.CONST.MAX_WIDTH and MAX_HEIGHT everywhere, so the bounds checks and the allocations can't drift apart.

I need to keep width mapped to x and height to y. One constructor loops with x over 68 and y over 42 and indexes gridData[y, x], so the names there are swapped. The height constant has to bound the outer loop there. The check keeps its strict upper bounds, so it rejects x == MAX_WIDTH and y == MAX_HEIGHT. The values stay 42 and 68, so behavior shouldn't change. A test should check the corners (0,0), (41,67), (42,0), (0,68) and negative values on both overloads.

The hard-coded 37 and 59 in the centering condition are probably tied to the map size. That still needs a look.